At the end of a tower-defense match, the MVP is often wrong. Damage dealt to the tower never counts toward a player's score, and a real human MVP is not reported by their own GSN in the result. MVP selection and the mvp field should credit the right player.

In the MVP loop, each enemy's tower damage becomes scoreTowerDmg (the share of TowerAlliance.SetHp, scaled and multiplied by 3). That value is computed but never added to score, so the mvpScore comparison ignores it. The fix is to add it to the running score before the comparison. Later, when building dicParam, the check is inverted. It adds "mvp" as Chr_MVP.UserGsn only when AiMasterGSN is non-empty, which is the AI-controlled case. So a genuine human MVP falls into the else branch. The condition should test for an empty AiMasterGSN instead.

The same inverted check exists in the TJB manager and needs the same flip there. I am flipping the condition rather than swapping the branch bodies, because that keeps the else handling unchanged. A room test should pin this down. It should make the local player the clear leader, check that Chr_MVP is that player, and check that mvpGold in the result is not zero.